The local mod scanner has variable names that misdescribe what they hold. The folder walk keeps its pending folders in a variable called a queue, but it is a stack popped in last-in, first-out order. In the workshop-matching code, "normalized folder name" actually holds the folder name with its version stripped. Both names mislead readers about traversal order and matching. The wanted outcome is clearer naming with exactly the same behaviour.

The folder enumeration pushes the normalized root at depth 0 onto a Stack<(string Path, int Depth)> and pops until it is empty. It skips anything already in the case-insensitive visited set, and pushes each child that passes ShouldSkipSubfolder at depth + 1. Calling that collection `queue` suggests breadth-first order, which it does not give, so I am renaming it `stack`. I am not switching to a real Queue. That would change the order in which mods are yielded, and this work should not change behaviour. In the matching method there are two values: `normalizedFolder` holds Normalize(folderName), and a second holds Normalize(StripVersion(folderName)). The second one is named `normalizedFolderName`, which hides the difference. I am calling it `normalizedUnversionedFolder` so the FirstOrDefault predicate clearly shows it compares m.Name against both the stripped and the unstripped folder name, and m.Id against the unstripped one.

The same cleanup touches other services, including PlayerColorService, the install service's staging alias and ExtractArchive, and the Supabase mapping. None of those depend on these local names. Since nothing observable changes, no new test is required. Existing tests that cover folder enumeration order and matching by versioned or unversioned folder name, if any exist, should still pass unchanged. I should also check that no other reference to the old local names remains in the method bodies.